The active-object trigger can hide a named object but cannot show one that is already inactive, because its lookup only finds active objects. Setting an object active should work on inactive objects in the scene, so level designers can reveal things with it.

Right now Trigger_T_ActiveObject resolves Params[0] with GameObject.Find and then calls SetActive with bool.Parse(Params[1]). GameObject.Find skips inactive objects, and the existing comment already admits this. So a "true" trigger aimed at a hidden object logs the "not found" message and returns without doing anything. I'll keep GameObject.Find as the fast first try. Only when it returns null do I fall back to a search that can see inactive objects. That search enumerates Transforms with FindObjectsOfType, keeps only those with no parent (the roots), and walks each root's GetComponentsInChildren<Transform>(true), returning the first object whose name matches.

One limit remains: FindObjectsOfType only returns active objects, so an inactive root, and everything under it, is still not found. I'll say that in the comment rather than claim it finds every inactive object. Matching is by exact name, and the first hit wins, so duplicate names stay ambiguous. A test should check three cases. An inactive child under an active root gets reactivated. An already active object still goes through the direct lookup path. A missing name still logs the warning.